When a tree in rate mode (any mode other than probability mode) is checked, every type-2 or type-3 bottom event is reported as missing data because the check reads Prob. The user then gets wrong complaints about events that do have a Lamda. The check should read Lamda outside probability mode, as the main tree's check already does.

In this check I walk the nodes and count EventType 2 and 3 toward nBottomEvents. For each such event I require a non-empty value, and any missing names are gathered into sLackProbItems, each wrapped in 《》. Today the value is always read from Properties["Prob"], whatever m_nDataMode is. In rate mode the user fills in Lamda and probably leaves Prob empty, so valid trees get listed as lacking data. The task says the main tree's check already chooses the field by data mode, so I follow that same rule. If m_nDataMode is Constants.YtDataMode.PROBMODE I read "Prob", otherwise "Lamda".

I pick the field name once into a local and use it for both the null test and the empty-string test that reads sProb. That way the two tests can't drift apart. The counting, the 24-event limit and the message format stay as they are. A test should build a rate-mode tree whose bottom events have Lamda set and Prob empty, and confirm no missing items are reported. In probability mode, an empty Prob should still be flagged.